Settlements (liquidaciones) use several state values that overlap in meaning. A new settlement is saved under one pending state, and the screens that list open settlements each filter by a different state, so a settlement saved in one place does not reliably show up in the others. The states should be reduced to Registrado, Pagado and Aplicada, and every screen should use them consistently.

At present this form's Buscar filters settlements by Estados.Pendiente, and on save it defaults the state to Pendiente, or to Pagado when the amount in txtMonto is exactly 0. Other screens query SinAplicar or Ingresada, and the bulk insert writes Pendiente. These enum members sit alongside Registrado, Pagado and Aplicada, which is the likely reason records go missing between screens. I plan to remove Ingresada, Pendiente and SinAplicar from clsInfoLiquidaciones.Estados and use Registrado for the "open, not yet paid" meaning everywhere. Keeping the old names as aliases would leave the ambiguity in place.

In this form that means the default save state and the Buscar filter both become Registrado. The zero-total rule stays as it is, and its comment should say Registrado instead of Pendiente. The compiler will flag every other reference to the removed members, so the other screens and the insert path have to change too. Rows already stored under values 3, 4 or 5 probably need a data migration; I still need to check that. A test should save one settlement with a nonzero total and one with a zero total, then confirm that only the first appears in Buscar and in the payable selection.